The pet skill learning tests have two facts that run the same long scenario. One learns a book and checks that the learned skill shows up in both the learn window and the skills panel. The other repeats every step of that flow only to check that the used-up book's slot is empty and that pressing learn again sends no request. The duplication makes the suite slower and means two copies of the setup must be kept in step. Fold the second scenario's checks into the first so the flow runs once, with both behaviours still covered.

Today the learn test opens the pet background, switches to Tab3, opens the skills panel, opens the learn window and picks the first book. It then presses learn, checks the request text, delivers a successful response, refreshes the pet's skills with 1001 and calls PetsWorld.Modify. It asserts that 1001 appears in both panels, and its finally block empties the bag and leaves "skill_select_panel". LearnWithItsBookUsedUpSendsNothing copies that setup almost line for line. It differs in not checking the request text and in emptying the bag with ItemsWorld.Bag(2, 0) before refreshing skills. It then asserts the book slot's sheet is null and that a second press of learn sends nothing.

Since the second test's setup is a superset of the first's, I can merge them. I'll call ItemsWorld.Bag(2, 0) right after the successful response, before Skills(cat, 1001) and Modify. That mirrors the real sequence, where the server consumes the book before the pet update arrives. The skill-id assertions should not depend on the bag contents, but I still need to confirm that the learned skill still renders with an empty bag. After those assertions I append the empty-slot check and the second press. The finally block keeps emptying the bag, which is harmless when the bag is already empty and still cleans up if an earlier assertion throws. I need to check that the finally block still leaves "skill_select_panel" as it did before.

The "sends nothing" check snapshots ItemsWorld.Server.Received.Count, slices the list with GetRange and runs DoesNotContain with StartsWith. It is clumsy, and in a merged test it would only cover the window after the snapshot anyway. I'd rather count MSG_PetSkillLearn_Request lines before and after the click and assert the counts are equal. ActivityWorld.Count(ItemsWorld.Server, ...) looks like it does that count, but I should confirm it counts by prefix on the received lines. Otherwise the before and after values would both be zero and the assertion would pass trivially. Comparing against a count taken just before the click keeps the earlier request from the same test from mattering.

An edge case is the earlier TestSupport.Request call for the first press. If it consumes or removes entries from Received, the count baseline still holds, because I take it after that call. TestSupport.Steps(20) stays in place so a delayed send would still be caught.

The merged test should pin down several things: the exact first request text, skill 1001 in learn/skill0/it0 and in Skill/it0, a null sheet on learn/skill/it0 once the bag is empty, and an unchanged learn-request count after the second press. The separate fact and its comment go away, and its explanation moves into a short comment inside the merged test.